The form field controls, starting with the list box control, call helpers whose names say nothing about what they do: the page view's tab-validation step, the widget's appearance-stream getter, the font-object getter and the appearance builder. This makes the code hard to read and review. The calls should carry descriptive names, and behaviour must not change.

In the list box control, OnTabPressed sets IsHighlighted, calls PageView.lvq(FieldWidget) to decide whether focus moved, clears the highlight, and fires the commit when focus moved and a handler is attached. The setup code reads the widget's appearance with FieldWidget.kxt(). When that is null it builds one with AppearanceBuilder.jtt(dictionary, null, null). It resolves the font from FieldWidget.kxn(). None of these names tells a reader what the call does, so I'm giving each one a name that matches its role: ValidateFieldWidget, GetAppearanceStream, BuildAppearance and GetPdfObject.

This is a rename only, so arguments, the null check on the appearance, the /Matrix handling and the colour logic all stay the same. The text box control and the popup controls make the same calls and must be updated in the same pass or the build breaks. The annotation classes call differently named appearance builders, and those are probably being folded into BuildAppearance too, so every caller needs checking. A test should confirm that tab handling and appearance and font setup behave as before.